When an FTP quick activity has no user name set and none bound, the designer validation reports a blocking "not set" error, even though an empty user name just means an anonymous connection. Users should get a non-blocking warning that says anonymous login will be used. Validation should also not crash when no proxy client configuration is available.

Right now, when `activity.Username` is empty and `usernameBind` is null, the validator builds a message in `propertyInformationMsgBuilder`: "Property <name> wasn't set or bound, anonymous connection will be used". It then ignores that message and adds `ValidationError.GetNotSetValidationError` for `UsernameProperty`. That turns a legitimate anonymous setup into a hard error, and the message it built is never used. I'll add a `ValidationError` made from the built message instead, with error number 1, the warning flag set to true, and `propertyName` as the property. I'll keep the existing condition, so a bound user name is still skipped. I'll also update the comment, which still says the user name is "reported as not set". I could delete the message builder and keep the not-set error, but that goes against the intent the message already states.

Further down, the port range check reads `proxyClientConfiguration.Port` with no null guard. Proxy resolution failures are reported as missing configuration rather than stopping validation, so the object can probably be null when execution reaches that line. That would throw a NullReferenceException. I'll guard the range test with a null check and leave the 0–65535 bounds as they are. A test should check three things. First, an empty, unbound user name yields exactly one warning (not an error) carrying that message text. Second, a bound empty user name yields nothing. Third, a null proxy configuration goes through validation without an exception, while an out-of-range port still produces its error.